In the energy-cost formatting code, the local holding the number format settings is named `nf1`, which tells a reader nothing about what it holds. It should have a descriptive name so the formatting logic is easier to follow. The formatted output must not change.

Right now the block builds a writable copy of the current culture's stock number settings, with useUserOverride set to false. It then sets the decimal separator to `seperator` and clears the group separator. If the default string form of `energyCost` is not shorter than 8 characters, it sets the decimal digits to zero. Finally it formats `energyCost` with "N" into `CostString`. The local that carries all of this is called `nf1`. The "1" suggests there is a second one, and the abbreviation hides the fact that it is a NumberFormatInfo. I'm renaming it to `numberFormat` everywhere in this scope.

This is a pure rename. The culture copy, the separator values, the length check and the format specifier all stay as they are, so behaviour is identical. I'm leaving the misspelt `seperator` alone because it probably comes from outside this block. Nothing beyond this scope refers to the local. An existing check of `CostString` for a short value and for a value of 8 or more characters should still pass unchanged.